When icons are read out of PE files, each icon handle created along the way is released with the wrong Win32 call. Icon handles probably leak, or release fails, when many icons are loaded. Each icon handle should be freed properly so repeated loading does not exhaust resources.

In PeIconFormat, each icon resource goes through CreateIconFromResourceEx, which returns an HICON. The finally block then passes myPointer to DeleteObject, the gdi32 call for GDI objects such as bitmaps, brushes and fonts. An HICON is a user32 object, so DeleteObject does not free it and probably just returns false. Since the return value is ignored, the handle is quietly left behind on every loop iteration. Over a large file or a batch of files that can run into the per-process handle limit.

The fix is to declare DestroyIcon from user32, alongside the existing CreateIconFromResourceEx import, and call it in that finally block instead. I keep the DeleteObject import, because the file may still use it for real GDI handles, such as any bitmaps pulled from the icon; that needs a look. Any other HICON released by DeleteObject would need the same switch. A test would be hard to make direct. It could load many icons and check that the process's USER object count stays flat.